The Harmony patches in MuckUpgradeBuildings use placeholder local names such as `num`, `array`, `text2`, `component` and `componentInParent`. These say nothing about what each value holds, so the patches are hard to read and review. The local variables should get descriptive names throughout, with no change in behaviour.

In this prefix, the sphere-cast distance is stored in `num`. It is 1.2 plus `PlayerStatus.Instance.currentChunkArmorMultiplier`. The hits from `Physics.SphereCastAll` go into `array`, which is then sorted by distance, checked for being empty, and looped over to find an `Upgradable`. I'll rename them `range` and `hits`. That makes the cast call read naturally. I'm keeping the arguments, the 3f radius, the 0.1f forward offset, the sort, and the early `return false` when there are fewer than one hit exactly as they are.

The same kind of cleanup is needed across the project. That covers the `RaycastAll` hit array and the upgrade and repair text strings, and the `inventoryCell2` loop variable. The furnace and cauldron locals become `furnace` and `cauldron`. Some prefix method names also get clearer names, including the `updateCrafttablesPrefix` typo. Harmony binds by the attributes, so renaming the methods should be harmless. Any code that refers to them by name still needs a look. No new tests are needed beyond confirming the build and that upgrading still targets the nearest building.